In the warehouse outbound (DepoCikis) handling, the scanned quantity is already a number, yet the code converts it to a double again every time it uses it. This happens in the stock balance check, when adding to the loaded amount on a pack, and when writing the quantity into the new LoadingFormProduct row. The repeated conversions add noise and hide the fact that the value is already numeric. I want these spots cleaned up to use the quantity directly. Behaviour must not change: the balance check, the pack update and the inserted row should all give the same results as today.

Today the method reads the product row and compares `Convert.ToDouble(row["BALANCE"])` against `Convert.ToDouble(Quantity)`. When it finds a matching pack in `dtControlPackTable`, it adds `Convert.ToDouble(Quantity)` to `loadingQuantity` and writes that sum into `YUKLENENMIKTAR`. Otherwise it builds an insert into "LoadingFormProduct" with `Convert.ToDouble(Quantity).ToString().Replace(',', '.')` as the quantity literal. Because `Quantity` is compared with `>=`, added to a double and formatted, it is probably declared as a double. If so, `Convert.ToDouble` on it just returns the same value, so these calls do nothing. I should check the declaration before relying on that.

I drop the wrapper in those three places and use `Quantity` as is. The wrapper on `row["BALANCE"]` stays, because a DataRow cell is an object and really does need converting. I leave the `.ToString().Replace(',', '.')` formatting alone so the SQL text stays the same as now. The real point is the type: if `Quantity` turns out not to be a double (a string, a decimal or an object), then dropping the conversion either won't compile or changes the meaning. So I have to confirm its declared type first rather than assume it.

If `Quantity` is a double, nothing changes in behaviour. A test should pin three things. First, a quantity exactly equal to the balance still passes the `>=` check. Second, a quantity just above the balance still fails it. Third, a fractional quantity is summed onto an existing `loadingQuantity` to the same value, and the update and insert statements contain the same decimal literal as before, with a point as the separator.